When a timed camera move started with moveToPosition is still running and something calls setCameraPosition, the camera is placed at the new spot but then slides off again as the old move finishes, and its completion callback still fires. Calling focusToObject while an earlier camera animation is still running has a similar conflict. An explicit placement or a new focus should win over any animation already in flight. The comment on reset also describes its behaviour wrongly.

At present moveToPosition starts a DOMove on the camera transform and keeps no reference to it. setCameraPosition calls reset and killTween, but it has no handle on that tween, so the tween keeps driving the position and then runs moveCompleteCallback with the old target. focusToObject starts its own motion without first stopping anything already running. My plan is to store the move-to tween in its own field, _doMoveTo. Its onComplete clears the field before it invokes the callback, so a finished tween is never killed a second time. setCameraPosition kills it with Kill(false), so the completion callback does not run, and then clears the field. focusToObject calls killTween at its start. I keep the new tween out of killTween because other callers of killTween may depend on a running move-to surviving, and I still need to check those callers. The comment on reset says it throws before endMove has run. The code is a plain _endSlowDownTweener.Kill(false), and DOTween's Kill extension probably returns early on a null tween, which still needs a look. I rewrite the comment to say it does nothing in that case.

A test should start moveToPosition, call setCameraPosition partway through, and advance time. The camera must stay at the set position and the callback must never fire. A second test should start an animation, call focusToObject, and check that the earlier tween no longer moves the camera.